The entry animation method `StartIn` in the UI namespace names its parameter `item`, which reads poorly next to the component's own `transform` and may be confused with other "item" naming nearby. Rename it to make clear which transform is animated, with behavior unchanged.

`StartIn` resets the component's own `transform.localPosition` to zero. It then fades and scales the transform it receives, using `Alpha` and `Scale` with `ExpoEaseIn` over 0.3s. The `Scale` call chains into `ShineIn`. Calling that argument `item` blurs the line between the object being moved and the one being tweened. It may also clash with an `item` name elsewhere in the class, which I still need to check. I'm renaming it to `target` because that says what it is: the thing the tweens act on.

This is only a rename. The timing, the easing, the `ShineIn` callback and the `OpenStarBox` sound stay the same. I'm not going to touch the `transform.localPosition` reset in the same pass. Nothing about behavior should change, so there is no new test to write. What I do need to check is whether any caller passes `item:` as a named argument, because that would stop compiling.